The stamina and gold purchase tests contain their own copies of two networking chores: finding a free loopback port for the recording HTTP listener, and polling with sleeps until the posted bodies arrive. Other server tests probably already do these same jobs. The stamina tests should rely on the shared test helpers so that behaviour and timeouts stay consistent across suites and the duplicated code disappears.

Right now `Listen` starts a `TcpListener` on port 0 of loopback, reads the assigned port, stops the probe, and then builds the `HttpListener` prefix from that port. After the purchase flow finishes, the test waits for at least two posted bodies by looping up to 100 times with `Thread.Sleep(50)`. Only these two spots use `System.Net.Sockets` and `System.Threading` here. The `ServerTests` class appears to already offer `FreePort()` and an `Until(predicate)` wait, so I'll call those and drop both imports. I'm not writing a new local helper, because that would just create a third copy. I still need to check that `Until` has a comparable timeout and how it behaves when it runs out. The old loop fell through silently and the later `Assert.Contains` checks caught the failure. If `Until` throws on timeout, the failure message changes but the test still fails correctly.

The condition keeps its meaning: wait while fewer than two bodies are present, written now as `Length >= 2`. The probe-then-bind race on the port is no worse than before, since the shared helper most likely uses the same approach. I leave the assertions alone. The test should continue to prove that both the buygold item body and the paid body reach the listener before `server.Stop()`.